The command dialog has two bugs. When building the output byte from the eight input boxes, bits 64 and 128 follow the sixth box instead of the seventh and eighth. Separately, choosing the analog-input command with nothing picked in the list fails instead of asking the user to pick an option. Both should behave sensibly.

When the output byte is built in frmCommands, each check adds a bit value if an input box's text is "1". The last two checks read txtInput6 again, so a "1" in the sixth box adds 32, 64 and 128. The seventh and eighth boxes are ignored. The fix is to have those two checks read txtInput7 and txtInput8. A test should set single boxes and check that the command is "?" followed by the right value, for example only box 7 giving "?64" and only box 6 giving "?32".

In the analog-input branch, with rbNumAngIn checked, the code calls cbNumAngIn.SelectedItem.Equals right away. With no selection, SelectedItem is Nothing, so that call probably throws. I'll test SelectedIndex = -1 first and show an exclamation MsgBox, leaving the dialog open and CommandToAdd unset. I prefer this to pre-selecting an item, because that would quietly pick a mode for the user. The test harness answers message boxes separately from dialogs, so a test can press through that box and check that no command is added.